After a Reset, the factor footer text keeps whatever value it had before, unlike every other setting, which goes back to its default. A reset should also clear the footer so that a stale footer does not carry over onto later printed factors.

At present Reset restores the print counts (noOfPrintFactor, noOfPrintReception) and showDateTimeFactor to 1, and sets fpCode, motorChar, shasiChar and the rest to 0. It never touches factorFooter, and its doc comments say so outright. The static field therefore starts out null and, once assigned, survives every Reset. Whatever was loaded before the Reset leaks into the supposedly clean state. I want Reset to clear it alongside the others.

I set it to an empty string rather than back to null. An empty footer is probably the safer "no footer" value for code that concatenates or prints it, while null stays what the field holds before anything assigns it. Both doc comments need updating: the field's note and the one on Reset. Callers that null-check factorFooter should still be looked at, because after a Reset the field holds "" and not null. A test should assign a footer, call Reset, and assert that factorFooter is an empty string.